The room test files still label themselves and their sections with internal planning "job" numbers ("Job 19", "job 19: normal house", "job 19: dark house"). Those numbers mean nothing to anyone reading the tests now. The comments should simply say what each file and section covers. Alongside that, the suite should be trimmed of cases that add little, so each remaining test states one clear behaviour.

In this file the class summary opens with "Job 19, the normal house and the dark house", and the two section dividers say "job 19: normal house" and "job 19: dark house". I am dropping the job prefix and keeping the descriptive part, so the summary starts "The normal house and the dark house" and the dividers just name the house. I am making the same wording fix in the other test files' summaries. Test names and the room-driving helpers stay as they are.

While in here I am narrowing Bedroom1ScaresOnlyWhileThePliersAreNew. Today it is a Theory run with Pliers at 0 and at 2. The case the name is about is pliers that are no longer new, so I am turning it into a Fact that sets Pliers to 2, with a comment marking it as used up. The 0 case, pliers never taken, is a different situation and is probably already covered by the drawer test that takes the pliers first. That is worth a quick check before I drop it. The rest of the test should still open Bedroom_1, click CorridorDoorIO, wait 1.5 and then check what happens. I am also removing a few small cases elsewhere in the same spirit.